When a document viewer is refreshed, its zoom mode and PDF toolbar visibility don't consistently follow the user's saved settings. Different forms read these values under different setting keys, so a preference saved in one place may not take effect in another. Every viewer should apply the same stored auto-zoom mode and the same PDF-toolbar-hidden preference.

In this form, refreshing an imaging page reads the zoom mode from `UserSettingTitles.AutoZoomMode`. The Acrobat branch reads `UserSettingTitles.DisableDocumentViewerToolbars` to decide whether `PdfAcroViewer.ShowToolbar` is on. Other forms look up the same preferences under different names. One uses `DefaultZoomMode` and `HideToolBarViewer`. Another reads zoom mode from `PERMISSION_TO_INSERT_FILES` and toolbar visibility from `PERMISSION_TO_DELETE_OBJECT_TYPES`, which are clearly unrelated keys. The stored value and the value read back therefore probably drift apart depending on which form does the work.

I want one key per preference, `AUTOZOOM_MODE` and `HIDE_PDFVIEWER_TOOLSTRIP`, used by every reader. I'm not adding a fallback that tries the old names. The toolbar logic stays inverted as before: hidden when the bool is true. I still need to check that the options form writes under these same titles, and that any other `UserSettingTitles` references left elsewhere are updated. A test should save a zoom mode and a hide-toolbar flag and confirm that each viewer form applies both.